The PI Web API client gives wrong results in three cases. Server and point names with reserved URL characters, such as `#`, `&`, `+` or spaces, do not reach the server intact, so lookups by name fail or find the wrong item. A point whose type the client does not read can still be reported as a successful read with a default value, such as 0 for an int. The client also fails when several threads read values or trend data through one instance. Lookups should work for any name, unread types should report failure, and concurrent reads should succeed.

Right now every request in this client calls `m_webClient.DownloadData` directly. The data server lookup by name and the point lookup by path both put their text into the query string as it is. The name lookup even has a comment noting that names go out unencoded. For points, `URL_APPENDIX_PATH_POINTS` is filled with `this.ServerName` and the point name, and that gives a `\\server\name` path. A name with `&` cuts the query short. A `+` becomes a space. A `#` drops everything after it. So the server sees a different name from the one the caller asked for.

The fix for the names is to run each user-supplied part through `Uri.EscapeDataString` before it goes into the URL. That means the name in the `?name=` lookup, and both the server name and the point name in the path format. I encode each part on its own and leave the format string alone. That keeps the `?path=` separator and the literal backslashes in the template as they are. The lookup by web ID stays as it is, because web IDs come from the server and are already URL-safe. The attribute client builds `attributes?path=` in the same way, so it gets the same escaping. That keeps the two clients' path schemes matching.

The threading problem is simpler. A WebClient does not allow overlapping requests, and this client shares one WebClient across every call. I could give each call its own client, or move to HttpClient. But the WebClient has been set up once, and copying that setup per request risks drift. Instead, I send every call through one private `DownloadData(address)` that holds `m_cacheLock` around the request. The class already has that lock. I should check that nothing already holding `m_cacheLock` calls into a download in a way that now changes lock order. C# locks are re-entrant on the same thread, so a nested take on one thread is fine. The cost is that requests from one client now run one at a time, and that is acceptable.

The value read has a quieter bug. After the switch on the point type, success is decided by `!ReferenceEquals(impliedType, null)`. When `T` is a value type, `impliedType` starts as `default(T)` and is boxed to a non-null object. So an unsupported type reads as success with 0. The switch probably leaves `piValue` null when it does not read the type. So I also require `piValue != null` before setting `value` and `flag`. The existing null check still covers a string point that has no value.

`ValueFloat64` stores its value as a float. A 64-bit point loses digits, and `GetValue<double>` fails on the cast. It should store a double. Its `GetValue` should return the value as is when `T` is double, and narrow it to float otherwise. That keeps current float callers working.

The tests should pin down each of these. A 64-bit point read as double should return its full value. A point whose type is switched to one the client does not read, here `Timestamp`, should make `TryGetDatapointValueByName` return false for `int`. And one client should read values and plot data from several threads in parallel, with every call succeeding. It would also help to check a name with reserved characters against the fixture, if the fixture decodes query strings.